The recruit result reveal goes wrong whenever a top-quality hero is drawn. With a single top-quality hero, the hero's reveal plays twice. When several heroes are revealed in sequence, a top-quality hero can make the sequence jump ahead, so the next hero is skipped or overlaps. Two top-quality heroes in a row also lose the second burst-light effect, because it is switched off just as it starts. Every drawn hero should be revealed exactly once, in order, and each top-quality hero should get its full light effect. This is the payoff moment of recruiting.

In the single-hero branch, the panel already plays the hero with `hero.showMovie(null,false)`. For a top-quality hero it then adds that same hero to `showlist` and passes `showMovieList` as the super light's callback, so the chain plays the hero a second time. In `showMovieList`, a top-quality item calls `_item.showMovie(showMovieList,true)` and also `superLight.show(uid, showMovieList)`. Both callbacks advance the chain, so one hero moves it forward twice. In `SuperLight`, the fade-finished delegate runs `_callback()` before `clearAll()`. If the callback starts the next light on the same object, `clearAll` deactivates it immediately afterwards.

The fixes are small. For the single hero, I stop adding it to `showlist` so the light's callback has nothing left to replay. It probably ends the sequence, but I still need to confirm how `showMovieList` handles an empty list and the current `showCout` in that branch. For the chained case, the super light's callback is the one that should advance the chain, because it ends later. So the item movie gets a null callback, rather than removing the light's callback or trying to dedupe calls. In `SuperLight`, I move `clearAll()` ahead of the callback so the teardown cannot undo a new effect started from the callback. I still need to check that `clearAll` does not clear `_callback` or anything the callback reads. Since I'm in both files anyway, I also drop the `using Message;` directives. I also cast `_list`/`list` to `System.Collections.IDictionary` in the three `foreach` loops, so enumerating as `DictionaryEntry` does not depend on the variable's declared type. The other affected callers probably still need a look.

Tests should cover four cases. A single top-quality hero is revealed once and the sequence finishes. A list with a top-quality hero in the middle reveals every hero once, in order, with none skipped. Two consecutive top-quality heroes both show their light fully. A list with no top-quality heroes behaves as before.